When a frame takes longer than a minute, such as when the app resumes from the background, the level timer goes wrong. It should roll over each minute that was skipped and keep showing the correct remaining time. Also, once the last level is finished, the level number goes past the last valid level. It should stay on the final level.

The timer computes s1 as ss minus the elapsed seconds and rolls a minute over only when s1 is exactly zero. A short frame reaches zero cleanly. A long frame jumps straight past it, so s1 goes negative, no rollover happens, and the display breaks. I plan to loop while s1 is at most zero. Each pass borrows sixty seconds from mm, adds them to both ss and s1, and stops once s1 is positive. The existing rule stays in place: at zero minutes the method returns and Update ends the level. So a multi-minute skip that runs out the clock still ends the level and cannot loop forever. A test should advance one frame of 130 seconds from 3:41, step once, and expect 1:31.

Separately, levelNo is zero-based, but the level-advance code clamps it to totalLevels. That index is one past the last level, so it should be clamped to totalLevels-1.